When a line's progress moves past its last point, or back before its second point, the drawn colours stay stuck at the previous split. The whole line should then be drawn travelled, or wholly untravelled at the start, so progress display stays correct.

The progress update first finds index i, the first render point beyond the current progress. It only does anything when i lies strictly between 0 and _renderPoints.Count. In that case it takes p1 and p2 around the progress, splits that span, and calls into the segments. In the other two cases, i == 0 or i == Count, it does nothing at all. The existing comment even says so. The segments keep whatever split they had last, so jumping from mid-line to beyond the end leaves part of the line in the untravelled colour.

I'll add an else branch that goes through every LineSegment and calls updateSegments with no split point and useTwoColor. For i == 0 it passes -1 so everything is untravelled, and for i == Count it passes Count so everything is travelled. I still need to check that updateSegments accepts null and treats those indices this way. A test should load three points, set progress mid-line and then far past the end, and expect only ProgressColor to be drawn. It should then set progress to 0 and expect only LineColor.